Several command and query handlers use local names that are misleading or break convention. Examples are PascalCase locals like UserUpdate, job for a job type, and cnxs/vls. I want consistent, descriptive camelCase names that say what each value holds, with no change in behaviour, so the handlers are easier to read and maintain.

In UpdateUserCommandHandler, the result of _userRepository.UpdateGetEntityAsync is stored in a local called UserUpdate. That PascalCase name looks like a type or property, and it reads as an action rather than the saved entity. The code checks it for null and returns an Update SaveError built from the in-memory user and request.Id. Otherwise it maps it to UserResponse. I'll rename it to updatedUser and leave the logic alone: same null check, same error arguments, and the mapping still comes from the repository's returned entity, not the local user.

The same kind of cleanup fits the sibling handlers. RoleUpdate becomes updatedRole. job becomes jobType wherever the value is a job type. cnxs/vls become elements/responses. The numbered entities1/ressources1 get clearer names. A redundant null-forgiving operator after HasValue can go too. Since these are pure renames, the existing tests should keep passing unchanged. A test worth pinning here checks that the response is mapped from the returned entity and that null yields the Update save error.